The error-logging helper and the MD5 hashing helper use placeholder local names like sInfo1 and s1, which say nothing about what the values hold. This makes the once-per-distinct-error logging hard to follow. Give these locals descriptive names so the code reads clearly, and keep the logging behavior and the log output exactly as they are today.

In the error-logging method, the code builds a string from the caller name, the info, the exception message and the stack trace. It hashes that string with GetMd5Hash and uses the hash as a key in _htError. The error goes to _log.Error only when the key is not already present. The names sInfo1 and s1 hide that one value is the full error text and the other is its hash. GetMd5Hash also reuses s1 for the hex string it builds from BitConverter.ToString with the dashes stripped, which adds to the confusion. I'll rename them to errorText and errorHash in the logger and to hex in the hash helper. This matches the descriptive renames going through the other files.

This is purely a rename. The hash input, the dictionary key and value, and the log message built from the hash, the assembly version, the name and the info must stay byte-for-byte the same. The existing comment about deduplication still holds as written. A test should confirm that logging the same exception twice writes one log4net entry, and that the logged hash prefix equals GetMd5Hash of the composed text. That hash is 32 uppercase hex characters with no dashes.